Adding a basic material type to ZH_WZ_BASICTYPE through the Oracle data layer never returns the new TypeId. The insert calls ExecuteScalar, but an Oracle INSERT yields no result row, so callers always get the failure value even when the row was written. The insert should return the generated TypeId so callers can use the new record right away.

The add method builds an INSERT into ZH_WZ_BASICTYPE with four bound parameters (TypeName, TypeDescribe, ParentId, Sort), runs it through OracleHelper.ExecuteScalar, and converts the result to int when it is non-null. Unlike SQL Server, Oracle has no trailing SELECT of an identity, so the INSERT returns nothing. ExecuteScalar comes back null, and the method falls through to its failure return even on success. Fixing it needs the database to hand the key back in the same statement. I'll append RETURNING TypeId INTO :TypeId, add a fifth Int32 parameter marked as Output, execute with ExecuteNonQuery, and read parameters[4].Value. A separate sequence query would need a second round trip and would depend on the sequence name. RETURNING keeps it to one statement.

The output value can come back as DBNull, not just null, so the check has to reject both before Convert.ToInt32. Otherwise a missing id throws instead of returning the failure code. The other Oracle DAL add methods that follow the same ExecuteScalar pattern need the same rework. A test should insert a type and check that the returned id is positive and matches the stored row.